In the named-event helper's Create and Open methods, the flag set when OpenExisting fails because the event name does not exist is called `exists`. It means the opposite, so a reader sees "if exists, create a new one". In Open the same flag leads to a warning and a null return. Anyone maintaining the code is easily misled. The flag should be renamed so its name matches what it records, with behaviour unchanged and in line with the bridge's common event helper.

Today both methods declare `bool exists = false` and set it to true only in the `WaitHandleCannotBeOpenedException` catch, which is the case where the named event is not there. Create then builds a new `EventWaitHandle` with `SetSecurityEvent()` when `exists` is true. Open logs "Unable to open the event." and returns null when it is true. The comments around these checks already say the flag means "does not exist" or "not found", so the only defect is the name, and the logic is right. Inverting the flag's meaning and flipping the conditions would also read correctly. But that touches control flow and risks a real bug, so I only rename it to `notFound`. The bridge's common helper is getting the same name, which keeps the two copies easy to compare.

I rename the declaration, the assignment in the catch and the `if` in both Create and Open. Nothing else changes. The unauthorized path, the `createdNew` race check and the `unauthorized` flag in Open keep their current behaviour. The nearby comments may still need a look so they describe `notFound` consistently. Since this is a pure rename, existing tests should still pass. A test worth having checks that Create returns a handle for an unused name and null for an existing one, and that Open returns null for a missing name.